The barcode lookup code in frmBarcodeMain points at the wrong controls. The scan lookup, the duplicate-row check, the quiet-mode row limit, row removal from the grid, and the key handlers that clean and submit the typed code all read and write the older grid and search box fields. They should use the grid and scan text box the form now uses for a sale. Until they do, scanned items land in, and are checked against, a grid other than the one on screen, and focus and clearing hit the wrong box.

Today LookupBarcode runs the reader, takes the row count of listBarcode, and uses that count twice: as the index a new row should land at and as the value in its first cell. It then scans the same grid's key cells for a match against the product just read. In quiet mode it compares the listBarcode row count with a stored limit, and on that branch it closes the reader and command, clears and focuses txtSearch, and returns early. The shared cleanup at the end also blanks and refocuses txtSearch. HandleGridCellClick and RemoveGridRow take the cell value and the current row from listBarcode. The key-down and key-press handlers read txtSearch and pass it to LookupBarcode, and the key-press handler first strips three strings from it and writes it back.

The trouble is that these routines are tied to listBarcode and txtSearch, while the form's live sale grid and scan box are dgvMain and Txt_ScanCode. I need to move every reference in this part of the form over to those two controls.

I'm changing the references at the use sites rather than renaming the controls themselves or adding an alias property. Renaming the fields would spread into the designer and into other partial files of frmBarcodeMain that use their own names for their own controls, such as the print grid and the autocomplete box. An alias would hide which control is really meant. A direct swap keeps the helper calls as they are, including Holder41, KestrelHolder.GetLimit, Holder45, SlotHolder075 and Holder043, along with the ResourceReader constants. Only the control handed to them changes.

Consistency inside each routine matters most. The row count that becomes the new row's index and first cell value must come from the same grid the row is added to, which is dgvMain's row collection. Otherwise the stored index drifts from the real position. Likewise, the match loop's upper bound and the quiet-mode limit check have to measure dgvMain, or the duplicate check could run past the end or stop short. RemoveGridRow removes InstanceHolder067 of a grid from Holder41 of a grid, so both must be dgvMain, or it could remove a row from one grid while pointing at another. In HandleKeyPressInput, each of the three replace steps reads the box and writes it back. All six of those calls, plus the final lookup, must use Txt_ScanCode, so each strip sees the result of the one before it. The quiet-mode early return must still close the reader and the command before leaving.

The Handles clauses on HandleGridCellClick and on the two key handlers still name listBarcode.CellClick, txtSearch.KeyDown and txtSearch.KeyPress. If those are left as they are, the handlers would fire on the old controls but act on the new ones. They need a look, probably with a switch to dgvMain and Txt_ScanCode, and I also need to confirm both fields are declared WithEvents. The other partial files of this form are being moved to their own control names, so I should check that none of them still expects this code to work on listBarcode.

A test should scan a code into Txt_ScanCode and check that a row appears in dgvMain with its first cell equal to the previous row count. A second scan of the same product should set the found flag and add no row. In quiet mode, reaching the limit should show the message, release the reader and leave the box focused. A cell click on the remove column should delete the current row of dgvMain only. Key-press input should have the three strings stripped before the lookup runs.